Our grid control can return the source item behind the active row or the selected rows. It cannot find and select a row from a source item, read the source item of any other row, or map a set of rows back to source items. Callers that group rows also have no simple way to get the visible data rows under one row that might be a group row. Forms built on the display-item wrappers have to unwrap list objects by hand today. Source items should work throughout the grid, the same way they already do for the active row.

The control class today forwards a few calls to UltraGridUtility. It can activate and select a row by a plain list object. It can return the source item behind ActiveRow through GetSourceItem<TSource, TDisplayItem>(). It can return the source items of the selected rows. What it lacks is the reverse direction and a row-level form. A caller holding a TSource cannot select its row without knowing the display item that wraps it. A caller holding a specific UltraGridRow, or a collection of rows, cannot get the source items out without casting ListObject itself.

I am adding thin wrappers on the control. Each carries the same constraint, where TDisplayItem is a class implementing IDisplayItem<TSource>, and each delegates to UltraGridUtility. This keeps one place that knows how display items unwrap. The activate-and-select-by-source-item overload and GetSourceItems over an IEnumerable of rows depend on matching generic utility methods. I still need to confirm that those exist with these signatures. The rows parameter is a non-generic IEnumerable, so it accepts a RowsCollection, a selected-rows collection or a plain list.

In the utility I am making GetRowWithListObject<TSource, TDisplayItem> an extension on RowsCollection. Callers can then write rows.GetRowWithListObject(...). Existing static calls keep compiling. It still returns null when the rows or the source item are null. It matches on Equals(item.SourceItem, sourceItem) across GetAllNonGroupByRows. The rows overload of GetVisibleChildDataRowsRecursively already flattens to non-hidden data rows. I am adding a UltraGridRow overload beside it rather than making every caller test for group rows. For an UltraGridGroupByRow it recurses into that row's Rows. For null it returns an empty list. For a data row it returns a one-element list with that row, without checking Hidden, unlike the collection form.

Tests should cover these cases. Selecting by source item should activate the row whose display item wraps an equal source. GetSourceItem(row) should return the wrapped item. GetSourceItems should keep the order of the rows given. The new GetVisibleChildDataRowsRecursively overload needs three cases: a group row yields only its visible nested data rows, a data row yields itself, and null yields an empty list. The extension form of GetRowWithListObject should return null for a missing item.